The OpenFailsWhereNothingAnswers test leaves debris behind when its assertion fails. In that case the socat process keeps running and the port handle stays open. Even when the test passes, the socat symlinks are left in the temp location. Each run should clean up fully, whatever the outcome.

Right now the test starts socat inside a using block. It waits up to 50 times 100 ms for the pty link to appear, asserts that CKScan.Open fails, and only then calls CKScan.Close and socat.Kill. Those cleanup calls sit after the assertion. If Assert.False throws, neither runs, so socat survives and the CKScan state is never closed. Disposing a Process does not kill the child, so the using block gives no real protection. Also, nothing waits for socat to exit, and the two link paths, portName and portName.far, are never deleted.

I'll replace the using block with try/finally. In the finally I close CKScan, kill socat, wait for it to exit, and delete both links. The order matters: waiting before deleting means socat isn't still tearing down its ptys while the files are removed. File.Delete doesn't throw on a missing file, so it also covers the case where the link never showed up. One remaining edge: if Process.Start throws, socat is never assigned, and nothing needs cleaning anyway. The assertion itself doesn't change.